Picking a pocket floor reveal value from the combo box has no effect when the door still has the minimum-shorten option turned on: the typed value is stored but the minimum still wins. Choosing an explicit reveal should override the minimum. Separately, the Notes dialog is never disposed after it closes, so every click on Notes leaks a form.

In the reveal combo box handler, the else branch converts PocketFloorRevealComboBox.Text to a double and assigns it to door.Shorten. It leaves door.UseMinShorten untouched, so a door that was on the minimum keeps that flag. The minimum probably takes precedence wherever the shorten value is computed, and so the user's chosen reveal is silently ignored. I clear UseMinShorten before assigning Shorten, since picking a concrete value means the user no longer wants the minimum. I leave the other branch of that if as it is. A test should set UseMinShorten to true, choose a numeric reveal, and check that the flag is false and Shorten equals the value.

NotesButton_Click creates a NotesDialog and shows it modally, but never disposes it. A modal form is not disposed automatically when it closes, so the handle and controls hang around until finalization. I wrap it in a using block. The text boxes are still read and the job saved inside the OK branch, which runs before disposal, so behaviour is unchanged.